The project fails to build because sprite setup and rotation code refers to shader-type and math-constant names that the PlayStation UI and core libraries do not seem to provide. Sprites should build and render textured, with rotations unchanged, so the game compiles again.

Here the sprite sets its ShaderType to TextureBlendColor and rotates a quarter turn with FMath.PI_HALF. Similar code elsewhere uses TextureRgba, Unlit, FMath.TwoPi, FMath.PiOver2, and FourWayDirection.Upwards and Downwards. These names probably do not exist in the UI framework's ShaderType enum or in FMath, which is why the build breaks. The fix is to use ShaderType.Texture and build the angles from FMath.PI, here PI / 2. That keeps each rotation numerically the same, so the comment about the widget swapping width and height still holds.

I could define my own constants, but deriving the angles from FMath.PI inline is clearer and matches what the other files do. Across the project I also need Up and Down in place of Upwards and Downwards, and I should check whether the SceneTransitions using is still needed. Once it compiles, a check should confirm the quarter-turn orientation and the full-turn animations still look right, and that textured sprites still draw correctly with the plain Texture shader.